The main window comes up with its button panel, menu and selector unwired. They get no view models, so they show nothing useful. Moving the global volume fader changes nothing, and the rest of the app is never told that start-up is complete. The window should connect these pieces in a working order. It should pass fader changes through as the global volume and announce once that the application has loaded.

Right now the MainWindow constructor only calls InitializeComponent. ButtonPanel, MainMenu and Selector have no DataContext, the fader's value never reaches anything, and the loaded handler only hooks PreviewKeyDown. I'm setting the view models up in code-behind, not in XAML, because construction order matters. ButtonPanelViewModel creates the tables and registers services that the other view models resolve, so it has to exist first. MenuViewModel must be listening before SelectorViewModel sends the start-up bank and preset, or that message is lost. XAML-declared contexts would make that order hard to guarantee, so I'll state it in a constructor comment. I keep a field reference to the button panel view model so a Fader_ValueChanged handler can set Volume_Global from FaderRoutedEventArgs.Value.

The ApplicationLoadedMessage(true) goes out at the end of the loaded handler, after the key hook, so listeners see a fully constructed window. I still need to check that the XAML wires the fader's ValueChanged event to this handler. I also need to confirm the handler can't fire before the field is assigned: if it runs during InitializeComponent, Volume_Global is set on a null reference. A test should confirm the menu receives the selector's initial bank and preset, and that moving the fader updates Volume_Global.